Several buttons on the main ribbon have long captions such as "Open Raw Data", "Data Location", "Analyse Raw Data", "Scatter Plots" and "Chart Settings". Each of these repeats a word that the ribbon group title already gives: Data, Analysis and Charts. The result is a crowded ribbon where the captions fit poorly. The captions should be shorter and let the group titles supply the context. The groups should be resized so every button sits comfortably and the groups still line up edge to edge. The tooltips and the behaviour of every button must stay the same.

The ribbon is a row of ribbon bars docked left, one after another. ribbonBar1 is "Data" and starts at x 3. ribbonBar11 is "Analysis" at 253. ribbonBar7 is "Charts" at 383. ribbonBar6 is "Filters" at 823. ribbonBar2 sits at 953 and ribbonBar3, "Options", at 1043. Each bar's stored location equals the previous bar's location plus its width. The button captions inside these bars repeat the group name. "Open Raw Data" and "Data Location" sit under "Data", "Analyse Raw Data" sits under "Analysis", and "Scatter Plots" and "Chart Settings" sit under "Charts". These long captions make the buttons wide or make them wrap awkwardly. That is the clutter I want to remove.

I shorten the captions rather than widening the bars to fit the long text. Widening would push the whole ribbon further right, and it is already over a thousand pixels wide. The group titles already say what the buttons act on, so "Open Raw", "Location", "Analyse Raw", "Scatter" and "Settings" read clearly in context. The tooltips keep the full meaning, for example "Open raw recordings, or a folder of them, to process". I leave all of them untouched. The Name properties and Click handlers stay the same, so no event wiring moves.

Shorter text does not mean every bar should shrink evenly, so I retune the widths by eye. Data goes from 250 to 260 so its three buttons have a little more room. Analysis drops from 130 to 120, which keeps its right edge at 383, so Charts still starts where it did. Charts holds many buttons, including the scatter drop-down with its checkbox list and the settings button that begins a new group. I widen it from 440 to 470 so the items stop crowding. Filters shrinks from 130 to 110, the report bar keeps its 90, and Options shrinks from 130 to 125.

The stored locations then have to follow the widths so the designer data stays consistent. Analysis moves to 263, Filters to 853, the report bar to 963 and Options to 1053. The bars are docked left, so the layout engine probably recomputes positions at runtime anyway. Still, stale locations would confuse the designer and anyone reading the file, so I keep each location equal to the previous bar's location plus its width. Overall the row ends at 1178 instead of 1173, only five pixels wider despite the roomier Charts group.

One edge case is any code that reads a button's Text, for example a caption that gets swapped at runtime or a comparison against "Chart Settings". I still need to search for such uses before relying on the new captions. graphSettingsButton starts disabled and is presumably enabled later, and I should confirm that path sets Enabled and not a caption. I also need to check that the scatter button's drop-down list still opens correctly, since only its caption changes.

This is a layout change, so an automated test adds little. The useful check is to open the form and confirm a few things. Every caption should fit on its button without clipping. No bar should overlap or leave a gap with its neighbour. Each tooltip should still show its full description. It is worth repeating this at higher display scaling, where tight widths such as the reduced Filters and Options bars are most likely to clip.